Angle and bit-packing code is full of bare numeric literals for pi, the radian/degree factors and the smallest 32-bit integer. Readers have to recognise the numbers or rely on comments to know what they mean. The code should name these values with the standard named constants, and game behaviour should stay exactly the same.

In AttackBlockTask the yaw direction test subtracts the literal 3.1415927f before taking sine and cosine. PathPoint's packing uses -2147483648 for the x sign bit and needs a comment to explain it. Related code does the same thing with 57.29578f, 0.017453292f, 3.14159274f and a double pi. I plan to use Mathf.PI, int.MinValue, Mathf.Rad2Deg, Mathf.Deg2Rad and Math.PI in these places. The float literals round to the same single-precision values as the Unity constants, and int.MinValue is the same bit pattern, so results should not change. The sign comment then becomes redundant.

I am leaving the 0.0175f factor in AttackBlockTask alone. It is close to Deg2Rad but not equal to it, so swapping it would change which yaws fall past the 0.1 threshold. A test should check that the PathPoint packed value for negative and positive x and z is unchanged. It should also check that dirX and dirZ for sample yaws such as 90 are the same as before. Other files with the same literals probably need the same treatment.